The Properties node in the template tree can list the same template property more than once, probably when it reaches the template through more than one route. Each property should appear once, and the list should match wherever it is built: when the tree first loads, when an existing Properties node is refreshed, and when a model's template is expanded.

The Properties node is filled in three places, and each asks `Data.GetTemplateProperties(template)` for the list. Two of them keep only properties where `HasChildren` is true and add one "1218" child per property, keyed by `KeyInfo.GetKey(KeyRefType.TemplateProperty, prop.Id, prop.Name)`. The refresh path reuses an existing node through `parent.FindNode(key, false)` and walks the full list. If that list can hold the same property twice, the other two paths add sibling nodes with the same key, and the refresh path may touch one entry twice. My guess is that this flat getter repeats entries. The template collection offers a distinct-properties lookup, `Data.Templates.GetDistinctProperties(template)`, so I'll call it at all three sites. I prefer that to deduplicating by key in the tree code, which would repeat the same logic three times and leave other callers of the data layer to meet the duplicates on their own.

The `HasChildren` filters and the node keys, texts and icons stay as they are. I still need to check that the new lookup returns the same kind of item, with `Id`, `Name`, `DisplayName` and `HasChildren`, and decide whether the old getter has other callers. A test should build a template whose property list contains a repeat. It should check that each build path, and a refresh, yields exactly one child per distinct property with children.